Doors and E-Plex doors on a panel have no save of their own, so edits to them, or removing them from the panel's door list, are not written together with the panel. They should be written, status row included, in the panel's transaction.

Today Device only handles the status row in AcceptChanges. A door or an E-Plex door has nothing that writes its row, or its status row, into a DbTransaction. The new ChildList writes each child through SaveItem(item, transaction), so a door list needs one entry point on Device. I add a Protected Friend Save(transaction) that does four things: return early when WasModified is false; call PreSave unless the row is already Deleted, since a deleted row should not be prepared; write through DAL.Door or DAL.EPlexDoor depending on the runtime type; then call SaveStatusRow. I use a single Select Case on the type instead of a Save in each class, because the two differ only in their DAL adapter.

Base.PreSave is probably not overridable, so Device declares its own PreSave as Overridable Shadows. The subclass that declared PreSave as Overridable must now be Overrides, or Device.Save would skip its version. Other subclasses with a PreSave still need a look. For any other type, Save writes no row but still runs PreSave and SaveStatusRow, so the callers need checking to see that only door lists reach it. Tests should cover four cases: a modified door and its status row are written; a removed door is deleted; an unmodified door writes nothing; the subclass PreSave runs.